The screen where the user chooses a bank account type (checking, savings, money market) ignores whether the caller wants the debit option offered. Debit should appear only when the opening flow says it is allowed, so users who may add a debit card can actually reach it.

Right now `Prepare` copies `Account` and `EmailAddress` from the parameter and builds the checking, savings and money market choice items. It never reads `ShowDebitChoice` from the parameter, so the view model's own `ShowDebitChoice` probably keeps its default, and the caller's intent is lost. Deriving it here from the account would guess at context only the caller has. The wallet list already knows this through `ShowDebitPaymentMethods`, and it now passes that into `AddEditPaymentParameter` instead of a hard-coded false. So the value should travel with the parameter, and this screen should simply honour it.

I'll set `ShowDebitChoice` in `Prepare` next to the other copied fields, before the choice data is built. Because that happens before the view binds, raising a change notice probably doesn't matter. I still need to confirm that the add/edit payment view model actually forwards the flag into this screen's parameter, or the wiring stops halfway. A test should prepare the view model with the flag true and with it false, and check that `ShowDebitChoice` follows each value.